When a machine action (for example a status change) fails because the machine's server has no cluster, the machine is left stuck in whatever stage it was moved to before the failure. It should go back to its previous stage, so that the failed action leaves no half-done state behind.

Before the cluster lookup, the action handler has already moved the machine into a new stage and saved the previous value in oldstage. When GetClusterByMachineIdAsync returns null, or a null Result, the handler returns the 404 "No cluster selected in server of current machine" straight away. The stage is never put back, so the machine stays in its intermediate stage. I add a call to UpdateMachineStageAsync with oldstage just before that error return. I guard it with !IsReInstall. That mirrors how the stage is probably only changed for non-reinstall actions; I still need to check the earlier part of the method to confirm that reinstalls follow a different stage path.

The test builds a stopped machine at stage 6 on host pve6-91 and sets clusterid to 0 for that server. It then calls machineaction with statusid 4 and isreinstall false. It checks two things: the exact error message, and that Stage(id) is 6 again afterwards.